When the maximum number of child forms is already open, asking for another one does nothing and the caller receives null. Users then have to close a window by hand. Opening a new child form should instead close the oldest open one and then show the new form.

ShowChildForm first checks whether a form for intID is already open and, if so, brings it to the front. Otherwise it compares m_colChildForms.Count with m_intMaxChildCount and returns null once the limit is reached. So every caller has to handle null, and the user is simply refused. I want the oldest form to give way. The collection supports GetByIndex, so I can take entry 0, cast it to CChildFormManageData and call Close on its FormChild. After that the method creates and registers the new form as it already does.

This only works if closing the form also removes its entry from m_colChildForms. Otherwise the count never drops and the Add that follows could run into stale entries. I need to check the close handler that does that cleanup. I also need to confirm that index 0 is really the first form opened, since GetByIndex suggests a sorted collection keyed by intID. If it sorts by ID, entry 0 is the lowest ID, not the oldest form. The doc comment changes to say the method closes the first-opened form. Callers that test for null can probably drop that branch. A test should fill the manager to the limit, open one more form, and check that the count stays at the limit and the expected form has been closed.